The example program that registers a student and a book, lends the book and keeps the records in a file has no test, so its behaviour is unchecked. I want a test confirming that running it twice against the same file keeps two students, two books and two loans, with the first loan naming the given book. Breakage in the example should then show up.

The example's Program module takes FILE, STUDENT and BOOK, returns an Integer from Main and keeps its records in the given file. It is declared as a plain Module, so it is probably only visible within its own assembly, and the DataSet29Tests class cannot call it directly. Making it Public Module is the smallest change that lets the test call Example.Program.Main with an argument array. The alternative, spawning the program as a separate process, would be slower and harder to assert on.

The test writes to a fresh GUID-named file in the temp directory and deletes it in a Finally block. It runs Main twice, checks for a zero return each time, then reads the file into a new DataSet29. It asserts two rows each in T_Alumnos, T_Inventario and T_Prestamos. This pins down that a second run adds to the saved records rather than overwriting them or hitting a key clash. It also checks that FindByNo_Prestamo(1) carries the book name, so loan numbering starts at 1.